The job-work data layer no longer builds. The `JobworkDL` class is declared in more than one file in the same namespace, and each declaration carries its own copy of the company, connection, global and log-message fields, so the compiler sees duplicate types and members. On top of that, the `Jobwork` definition has had its properties renamed so that each name also records the `IM_` column it maps to, and the readers still assign to the old names. I want the job-work data access to compile again, with every reader filling the renamed properties from the same columns as before.

At the moment this file declares a plain `public class JobworkDL` in `ABM6_Invoice.DataLayer` and holds its own `objCmp`, `cn`, `oGlobal` and `LogMessage` fields. At least one other file declares the same class in the same namespace with its own copies of those four members, qualified as `LorraTor.Company` and `LorraTor.ABM6_Global`. Two non-partial declarations of one type cannot coexist. Even as partials, the duplicated fields would still clash. So the class has to become partial everywhere it is declared, and the fields have to be declared exactly once.

I will mark the class `partial` here and in the sibling file, and take the four field declarations out of both. They are still needed: the other file says each call uses the connection from `objCmp` and logs through `oGlobal`. So one shared partial part probably has to declare them once, and I still need to check that part exists and uses the `LorraTor` types. I prefer this to keeping the fields in one of the two files and deleting them from the other. That choice would be arbitrary, and the next file that extends `JobworkDL` would hit the same collision. I will also drop the `ABM6_Invoice.Utitity` using here, which nothing in this file appears to need any more. A similar unused import goes in the purchase reader.

The second half of the work is mechanical but wide. `Jobwork` and the related invoice definitions now name each mapped property as the old name plus a double underscore plus its column. Examples are `Id__IM_Id`, `InvNo__IM_InvNo`, `PartyId__IM_CPartyId` and `ChallanId__IM_ChallanIds`. In `ReadAll_JobworkInNewProcess2`, every assignment from an `IM_` column moves to the new name, and the `dr[...]` lookups stay exactly as they are. Properties filled from joined or computed columns are not `IM_` columns, so they keep their names: `CustName` from `WorkerName`, `SalesAccName`, `SuppName`, `TotalQty` and `WorkingQty`. The same rename runs through the sibling `JobworkDL` file, where `strId` is built from `o.Id__IM_Id`. It also runs through the purchase reader's `objPurCmp` and the other reader that builds `ABM6_Invoice.Defination.Jobwork` from `dt`.

I need to watch a few names. The `Rno` property becomes `Rno__IM_RNo`, but the column read stays `"IM_Rno"`. I match the property to whatever casing the definition uses and leave the column string alone. `NoOFBale` maps from `IM_NoOfBale`, and `CustomerAdd` maps from `IM_CustAdd`, so neither can be derived from the property name. I read each one off the column it already used.

The conversion logic itself stays as it is. Numeric columns still go through `ToString()` and `Convert`/`int.Parse`. The date columns (`IM_Date`, `IM_EntryDate`, `IM_ChallanDate`, `IM_LRDate`) keep their null-or-empty guard, so a missing date still leaves the default. The catch path is unchanged too. This task is a rename plus a class-structure fix, and I do not want to mix in behavioural changes. I also need to look for any remaining callers in the further files that still use the old property names, because those will stop compiling as well.

A test should load a job-work row with known values in every `IM_` column and check that each renamed property gets the value of its column. The checks that matter most are the pairs whose names differ, such as `IM_CPartyId`, `IM_SPartyId`, `IM_ChallanIds`, `IM_Transport` and `IM_Rno`. It should also check that a row with null dates returns the default date in the corresponding properties. The most basic check is that the project builds with `JobworkDL` split across files and that a call through it reaches the shared connection.